The dialog box control's option-selection handler names its parameter `obj`. That name says nothing about what the handler gets and makes its logic harder to follow. It should be named for what it is, the chosen dialog option, and behaviour should stay exactly the same.

`SelectOption_Executed` takes an `IDialogBoxOption` but calls it `obj`. It first sets `Result` to that value. A null value closes the popup through `ClosePopupService(true)` and returns. Otherwise the handler runs `SelectionAction` if one is set, then closes only when `CloseOnSelection` is true. The name hides that this is the option the user picked, and the comments already speak of "the option". I am renaming it to `option` and changing every use inside the method. The order stays the same: `Result` is assigned before the action, the action runs while the dialog is still open, and a dialog that stays open keeps the last option as `Result`.

The method is private, so probably only the command wiring in this class refers to it, and a parameter rename does not touch that delegate binding. Similar vague names elsewhere in the project, such as `s`, `arg3`, `commandsSend` and `updater`, are being renamed alongside in the same spirit. No new test is strictly needed. Existing tests should still show that a null selection closes the dialog, that the action sees `Result`, and that `CloseOnSelection` false leaves the dialog open.